The test suites for the SW41 Plus MkIII module each build an initialized rig their own way. One test class keeps a private helper that makes a new rig and pushes INIT. Another class writes out the same two steps inline in every test. When what "a rig that has been through INIT" means changes, every copy has to be found and edited. I want one shared way, owned by the rig itself, for any test class to get an initialized rig. The tests should behave exactly as they do now.

Right now this test class has a private static helper, Initialized, which constructs a new Rig, pushes "INIT" on its Module, and returns it. Almost every fact in the class opens with `using var rig = Initialized();`. Those include the poll, debug, video-out, ARC/local audio, mute, volume, tune mode, preset, equalizer band, bass/treble, surround, bass enhancement, high-pass and bass-cut-frequency tests. A second test class does the same thing by hand. Its toggle, scaling and refused-value tests write `new Rig()` followed by `rig.Module.Push("INIT")`. So the idea of an initialized rig lives in at least two places, in two different shapes.

The need is simply that the setup is duplicated. It does not belong to any one test class. "Create the rig and run the module through INIT" describes the fixture, so it is a fact about Rig. If INIT ever gains a prerequisite, such as a second push or a wait for the first poll, every copy would need the same edit. The inline copies could easily drift from the helper without anyone noticing.

I could make the private helper internal and call it across classes. Another option is a shared base class for the test classes, or an xUnit class fixture. A base class pushes inheritance onto tests that have nothing else in common. A class fixture is wrong here because each test disposes its own rig and expects a fresh device state. Sharing one rig across tests would change what they check. A static factory on Rig keeps construction and initialization together. It also returns the same disposable instance the tests already wrap in `using`, so the call sites change only in name. I'll add `public static Rig Initialized()` to Rig with a short comment saying it gives a rig whose module has been through INIT. Its body will be exactly what the private helper does today.

Then I delete the private helper here and point each call site at Rig.Initialized. In the other class I replace each inline two-line setup with the same call. The refused-value test clears rig.Outputs right after setup. That must stay after the call, so outputs written during INIT are still discarded before the assertion. The AssertOneHigh helper and the Presets and CutFrequencies arrays stay where they are, because they really are specific to this class.

On edge cases: the new factory pushes INIT after construction, just like both old forms. Disposal ownership passes to the caller, as before. One thing I should check is whether any other test class writes `new Rig()` on purpose without INIT to cover uninitialized behaviour. Those tests must keep building a bare rig and must not be converted. I also want to check that nothing else defines a member called Initialized that would clash. The factory itself does no error handling. If Push throws, the new rig is not disposed, but the private helper behaved the same way, so behaviour is unchanged.

There is no new behaviour to test. The existing suites are the check. Every converted test should pass unchanged, which confirms the factory gives the same state as the old helper and the inline setup. If I want something to guard the contract, a test could assert that a rig from Rig.Initialized answers a device request the same way a hand-built, INIT-pushed rig does. That is probably redundant, given how many tests already lean on it.